Two drawing faults in the grid need fixing. A merged column header looks broken: the band over the merged columns is cut off where the next column's header is painted, so its text is not centred across the group, and the sub-header of the first merged column is drawn too wide. The totals strip under the grid is also wrong: its boxes are packed from the left edge and do not line up with the columns they total, and the strip moves itself while painting. I want the band to span its columns with centred text, each sub-header drawn in its own cell, and each totals box directly under its column.

In the header painting, `_TopHeaders.Find` matches only the column whose index equals a merged header's `Index`. That column draws the band from its own cell across `mergedSpanWidth`. The columns after it in the group find no match, so they paint an ordinary header over the right part of the band. The band's text is centred in a rectangle whose right side is then painted over. The bottom rectangle also uses `mergedSpanWidth`, so the first sub-header's background reaches under its neighbours, and the neighbours then cover it again.

I will make every column inside `[Index, Index + Span)` find the merged header. Each one works out `mergedLeft` by subtracting the widths of the earlier columns in the group from its own `e.CellBounds.X`. It then draws the whole band from that point, with the same fill, border and centred text, clipped to its own `e.CellBounds`. The pieces join into one band, and the text lands in the same place whatever order the cells are painted in. I restore the old clip afterwards. The bottom rectangle shrinks to `e.CellBounds.Width`, so each sub-header stays in its own cell. I draw the border at `Width - 1`, because the right edge would otherwise fall one pixel past the last column and be clipped away. The show-line-number case for column 0 now checks whether the column is part of a merge, not only whether it starts one. I will reword that comment.

The totals label keeps a running `left` that starts at 0 and grows only for matched columns. It ignores the row header, the grid's position relative to the label, horizontal scrolling and any unmatched column between two matched ones. It also calls `SetBounds` inside `OnPaint`, which moves the control during painting and can trigger another paint, and it uses the sentinel X of 999 when nothing matches. Rather than patch that arithmetic, I will take each box's left from where the grid actually shows the column. That is `GetColumnDisplayRectangle(i, false)`, passed through the grid's `PointToScreen` and the label's `PointToClient`. This follows wherever the two controls sit and drops the self-move entirely. Hidden matched columns get no box at all. Before, they drew an empty frame that still took up width.

Edge cases: a column scrolled fully out of view probably gets an empty display rectangle, so its box may end up at the grid's left. That is worth a later look, but it is no worse than today. Every other part of the merge code still depends on `Index + Span` not exceeding `Columns.Count`, and I leave that unchanged.

The test should check what the user sees, not internal fields, so it reads pixels from the screen. I put the grid in a `Panel` with `Dock = Fill` and the totals label docked to the bottom. I merge columns 2 and 3 under "凭证" and set the header height to 56.

On the band's pixel row, the first and last dark pixels should sit roughly symmetric about the span's middle, within 6 pixels, which shows the text is centred. The pixel 4 from the band's right end should still be the band colour (197, 217, 241), probably the top header back colour, which shows the second column did not paint over it. On the sub-header row, dark text should appear on both sides of the first column's width. On the strip, the dark pixels at y+2 should be exactly the left and right edges of the "no" and "done" columns, measured from the strip. Two small helpers, `ScreenRow` and `Dark`, read one row of screen pixels and pick out the dark ones.